The console host's "press" command only puts mouse button 0 down wherever the pointer already is, and the rest of the line is ignored. A test cannot hold the mouse down at a chosen screen point, so drag code such as the XiDach card drag cannot be driven. "press x y" should place the pointer and then press, and a plain "press" should keep working as it does now.

Right now the command switch sends "press" straight to Input.Press() and throws away `rest`, even though click, type, wait and show get their argument. Anything that reads Input.mousePosition while the button is down sees whatever position was left over. That is probably why the card drag cannot be exercised from a script. I'll add a small Press helper, like Click and Type. It splits the argument on spaces, dropping empties. When there are exactly two tokens, it sets Input.mousePosition to (x, y, 0), parsed with InvariantCulture as "wait" does. Then it presses. I'm folding the position into "press" instead of adding a separate move command, because a scripted drag here only needs the pointer placed at the moment the button goes down.

Edge cases: with no argument, or any count other than two tokens, nothing is moved and it just presses, so existing scripts stay the same. As with "wait", a non-numeric value throws a parse error, not a HostException, so it escapes the "[host]" catch. The test should open XiDach, run "press 5 0" with "click XDCardObj.DragCrad" and expect "[log] keo", then "release" with DropCard and expect "[log] tha".